Attaching the mouse-left-button-down command behavior to an element fails. The attached property's declared type does not match the behavior object that actually gets stored. Setting a command should work, and later changes should keep reusing the same behavior instance.

Right now MouseLeftButtonDownCommandBehaviorProperty is registered with typeof(MouseLeftButtonDownBehavior). The typed accessors, though, work with MouseLeftButtonDown, and the getter hard-casts whatever GetValue returns. The setter probably stores a MouseLeftButtonDown through SetValue, which does not match the registered property type. Silverlight most likely rejects that value, so the behavior is never attached and the command never gets created or updated.

I could register the exact class instead. I'll register the property as typeof(object) and let the accessors own the typing. This removes any chance of the registered type drifting out of sync with the stored type again. To match that, the getter will use an `as` cast. If something other than a MouseLeftButtonDown is stored, it then returns null instead of throwing. The unset case (default null) behaves as before. Callers that create the behavior on first use probably already check for null, but that is worth a look.

A test should set Command on an element and confirm that the getter returns a non-null behavior. It should then change Command and confirm that the same instance is returned and gets the new command.